Several data-access classes (clsDbPosMarkdownBarcodes, clsDbPosTillCountDenominations, clsDbPallet, clsDbPalletStock) declare some overloads of GetDataTable, GetDataTableSort, GetDataRow and GetDataRowLike without the Overloads modifier. VB requires all overloads of a name to agree on it. These classes should build cleanly, with every overload declared the same way and call behaviour unchanged.

These are Partial Friend NotInheritable classes whose Shared lookup methods come in several signatures. For example, clsDbPallet has GetDataRow with no arguments, with a ParamArray of SqlParameter and with a Long key. In clsDbPosMarkdownBarcodes, GetDataTable(intID), GetDataTableSort(strOrderBy, intID) and GetDataRow(scConnection) are plain Shared Function declarations. VB rejects a set of same-named members where some use Overloads and some do not. The other parts of these partial classes probably already mark their signatures with Overloads, so the unmarked ones need to match. I will check that across the project rather than assume it.

I am choosing to add Overloads everywhere rather than strip it from the others. Any declarations that already carry it are then left as they are, and the whole project follows one convention. The keyword only affects hiding by name and signature against a base class. These classes are NotInheritable and the members are Shared, so overload resolution and runtime behaviour do not change. The XML comments and bodies stay as they are. A test should confirm that the project compiles and that existing calls such as GetDataRow(scConnection) and GetDataTable(intID) still bind to the same signatures and return the same results, including an empty table or Nothing when nothing matches.